The target installers disagree on what to call the third parameter of InstallAsync. Across FortiGate, Proxmox, Palo Alto, IIS and cPanel it shows up as pending, existingAuthorityThumbprints, otros, _policyEnforced and changedComponents, and none of these says what the set holds. Some local names are also misleading or do nothing. In the FortiGate installer, the sanitized hostname part is called caja, and the value returned from DestinoAsync is called codigoConsumidor although it is the consumer. Naming should be consistent and accurate so readers don't misread the code, and behaviour must stay exactly the same.

In the FortiGate installer, the method that builds the "orbit-" certificate name prefix keeps the sanitized hostname in a variable called caja. It trims dashes from that value. If the value is longer than libres, it adds a four-character SHA-256 hash and shortens the text in front of it. One comment around that code says "sanitized name", but the variable name says nothing of the kind. I'll rename it to saneado. The logic stays exactly as it is: the same trim, the same hash input, and the same slice to libres - huella.Length - 1 followed by TrimEnd('-').

The cleanup method that deletes the previous "orbit-" certificate deconstructs DestinoAsync into (conn, codigoConsumidor). Elsewhere in the file the same tuple is named (conn, consumidor), and consumidor.Codigo is read from it. So the value is the consumer, not its code, and the name should be consumidor. It is still passed unchanged to TryDeleteCertificateAsync.

The larger issue is the third parameter of InstallAsync on ITargetInstaller. Each installer gave it a different name, and several of those names suggest meanings it doesn't have, like thumbprints or changed components. I'll name it sitiosAdoptados in FortiGate, Proxmox, Palo Alto, IIS and cPanel. I'm not changing the parameter's type or how it's used. I'll check the interface declaration and the callers to make sure the name matches there too, and to find any named-argument calls that would break. While I'm in those files I'll also inline some locals that only pass a value straight through, such as connection and session in IIS, const codigo in Palo Alto, and pem and now in IIS, and I'll rename the oddly named catch and result variables in cPanel.

This is a pure rename, so the existing tests should pass without any edits. One thing worth pinning down is the name-prefix output. A long hostname must still produce a part of at most 16 characters ending in "-" plus the hash, two long hostnames that share a prefix must still get different names, and a short hostname must come through unchanged.